The "create positions" option is not being honoured correctly. When the separate-buttons mode (NEW) is selected, the app does not switch to copy behaviour. Copy behaviour means: New Position copies the current model, an empty tree gets the current model as its first position, and the copy-related controls show. Instead, all of that is tied to the OK mode. Each setting should give the behaviour it names, both at startup and when the option changes while running.

In this view model the copy-position behaviour depends on CreatePositions.Value being ECreatePositionsWith.OK. That check gates several things: wiring ToolBarCommands.NewPosition to CopyPositionCommand in the constructor, rewiring it in the "CreatePositions" property-changed handler, seeding an empty data tree with the current model, and the two Visibility properties. One of those properties collapses when the mode is not the copy mode; the other becomes visible in that case. The switch elsewhere treats OK as the default, fall-through branch. The copy/separate-buttons handling belongs to NEW, so every one of these checks points at the wrong member.

I could reorder or rename the enum members instead, but the value is probably persisted in the options. Changing its meaning would silently flip existing users' settings. So I keep the enum as it is and change each comparison from OK to NEW, keeping both the equality and inequality forms so the two Visibility properties still mirror each other. The existing null guards on optionsService stay as they are.

The same mistaken check also has to be fixed in the host view model: the New command that re-adds the current model, and the add-or-edit-in-place logic when a StructurePosition is selected. The window code that adds the controller's model after clearing needs it too. The stale comments that name OneNewPosition and InformationName should say NEW instead. Tests should pin down three things. With NEW, NewPosition is CopyPositionCommand and the visibilities flip as expected. Switching the option at runtime rewires the command and seeds an empty tree. With OK, none of the copy behaviour appears.